In the profile view, the first inflow slot of a node is seeded from the raw first sample. It ignores the scaling factor and, for level data, the invert that every other slot gets. When the scaled values are all below the raw first sample, slot 0 ends up wrong. Slot 0 should start from the same stored value as the other slots, so that its peak reflects the stored data.

Right now the loop over `node.Inflows` multiplies each stored value by `factor`. After that, `node.Inflows[0]` is set to `copy.Value[0]` unscaled. Then the loop from `m = 1` raises it toward the peak, adding `invert` when `addInvert` is true. Because the seed is the raw sample, slot 0 mixes two units. If `factor` shrinks values, the raw first sample can be larger than every stored value, so it survives as a bogus peak. If `factor` grows values, or the invert lifts the level values, the seed is too small and only matters when index 0 would have been the peak.

The fix is to seed slot 0 the same way the others are stored. That means `copy.Value[0] * factor`, plus `invert` when `addInvert` holds, so that index 0 is treated like the rest. I'll update the comment to match. A test should cover a factor other than 1 where the first sample is the largest, and level data where the invert must be included in slot 0.